The slider-to-range mapping helper in the sample uses names like "hack" for what is really the fixed slider span and the shifted slider value. That makes it harder to read. Tidy these names and the redundant casts. Behaviour must stay exactly the same.

The mapping method takes _effectAffectValue, which runs from -100 to +100, and adds 100.0 to it. It divides the result by 200 and scales it onto the range from mapStart to mapEnd. The arithmetic is fine. The variables hackRange and effectValueHack make it look like a workaround, though the comment above already explains that 200 is just the slider span. I'll rename them to sliderSpan and shiftedEffectValue so they match that comment. I'll also return the expression directly and drop the throwaway result local. I'm keeping the Convert.ToSingle call and the float division in the same order, so the floating-point result should not change.

Separately, the SetPixel call in the scan-drawing loop casts literal zeros to byte. The intensity argument is already a byte, so I expect the bare 0 literals to bind to the same overload. I still need to confirm that SetPixel has no int-typed overload that plain literals would pick instead. A quick check that 0 maps to mapStart plus half the range, and that ±100 hit the endpoints, is enough.